The emulated server cannot yet carry a hero through the growth page's grade-up and exchange tabs. A player should be able to take a hero at its grade's top level and grade it up, paying its grade-up stone and the magic-stone cost from the NPC grade-up table. A player should also be able to exchange such a hero for the reward hero, delivered to storage, paying the exchange stone and magic stones from the exchange table. The client should take in the resulting asset changes with no exceptions. Both are core progression paths, and neither is covered today.

The character growth job tests already open the growth page's tabs and drive sales and similar flows. Nothing yet taps a hero into the grade-up or exchange tab and confirms it. On the client, SessionOwner's asset-update switch has cases for POINT, NPC_COMPOSE_MATERIAL, CLASS_UNDO_BREAK_LIMIT_STONE and others, but none for NPC_EXCHANGE_STONE or GRADE_UP_STONE. When the server reports the spent stone, that update probably falls to whatever the switch does with unknown categories rather than setting the asset. So the server's responses for both operations, and the client's handling of them, need to be in place together.

In SessionOwner I put NPC_EXCHANGE_STONE with the group that plays the asset sound before SetAsset, because it behaves like the other stone assets. GRADE_UP_STONE goes with the group that just calls SetAsset by table id, like EXP_BOOK. Both the hero grade-up here and the item grade-up in the other test spend one, and those assets are keyed per table id. The server side also has to handle the grade-up and exchange requests and their costs from the tables. The fixture account must hold hero 74010 and hero 74011 at grade 1's top level, along with a stone of 9624 and of 74002 and enough 7270. That data still needs checking.

I test through the UI rather than calling the server directly, because the risk is in the round trip: the tab lists, the slot taps, the cut scenes, and the client's asset handling. For grade-up, I tap the target slot, pick 74010, tap the cost button, and run until the client's NpcClassData grade is 2, then dismiss CutSceneClassUp. For exchange, the hero goes into the feed slot. I wait until 74011 is gone from NpcDic and the count of 9140 in storage has grown by one. The class info page then opens for the new hero, so I assert it is on top and go back.

Edge cases: the stone count drops to exactly zero, so that asset must be updated to zero rather than left stale. The exchange must remove the hero from the account outright and add a storage item, not replace it in place. The grade is read on the account inside a lock on Account, since the server side mutates it on its own thread.

The tests pin down several things. The account's grade becomes 2. Assets 9624 and 74002 become 0. Asset 7270 drops by 100 for grade-up and by 10 for exchange. Hero 74011 leaves NpcClassDataList, and storage gains one 9140. No new engine exceptions are raised. Each test returns to the world map so the next one starts cleanly.